When several components are selected in the designer, the property grid passes an array as the context instance. Our VCL property editor and type converter cast that instance to IVclContainer and throw. Multi-selection should instead fall back to plain behaviour with no native editor.

Both the converter and the UI type editor do the same thing when given a context: they cast context.Instance straight to IVclContainer and ask VclPropertyEditorProxy.GetEditor for a proxy on that handle. With one component selected that works. With several selected, the grid hands over an object array, and the hard cast throws InvalidCastException. I will use an `as` cast instead and leave fEditorProxy null when the instance is not a container. Then the "has a native editor" check answers false and the ordinary path runs. I would rather keep multi-select out of native editing than try to merge proxies across handles, because no single native editor serves the whole array.

In the editor, the null-context branch still does not reassign the field. I am leaving that as it is. The test in DesignerTests should build an EditHost with an array of two components. It should check that ConvertTo gives the plain ToString of the value and that GetEditStyle returns None.